Integer-to-enum and integer-narrowing conversions misbehave in several cases. Converting a non-constant integer to a `long`- or `ulong`-backed enum crashes, because the member check runs even when no value is known. Narrowing a same-signedness constant to a smaller type is accepted, even though a constant that minimized to a larger type cannot fit. Enum membership checks across signedness can also test the wrong number, because of sign extension or width. These conversions should fail cleanly where they must, not crash, and validate the value the target type will actually hold.

In the same-signedness enum paths, `expected is EnumType<ulong>` or `EnumType<long>` leads straight to `EnumHasMember((ulong)expr.Value!, ...)`. When the expression is not a constant, `Value` is null and the unboxing cast throws. A value that is not known cannot be checked for membership, so I make the enum check also require `expr.Value is not null` and let unknown values fall through to the normal result. I keep the crash out without making runtime values an error.

`ConvertEqualSignedInts` refuses narrowing for explicit types and for unknown values, but for a constant it returns `Success(expr)` on the idea that the minimized size proves it fits. That is backwards. A constant is already at its smallest fitting type, so if the target is narrower, the value does not fit. That branch should return `Conversion.CannotConvert(orignigalType, expected)`, and the doc comment and inline comment need rewording to match. I need to check whether any caller relied on getting the smaller-typed expression back to re-wrap it.

For the cross-sign enum checks, `(long)value` and `(ulong)value` use 64-bit reinterpretation, so a signed -1 becomes 0xFFFFFFFFFFFFFFFF rather than the 8- or 16-bit pattern the target holds. I route both the membership check and the `EnumValueNotValid` message through the width-aware conversions: unsigned-to-signed sized by `expected.ByteSize()`, and signed-to-unsigned sized by `currentType.ByteSize()`. Tests should pin down four things: a runtime integer converts to a `long` enum without throwing; a constant needing a wider type is rejected when narrowed; a small negative signed constant matches an unsigned enum member with the same bit pattern; and an unsigned constant with its high bit set is checked against the signed enum's negative member.